The Jira integration test fixture is fragile in two ways. When an earlier test run ends badly, mono-service leaves its lock file behind, and the next run's connector service refuses to start. The whole suite then fails for a reason unrelated to the code under test. Worse, when any program fails to come up while the fixture is being built, the programs that did start keep running, because a fixture that fails to construct is never disposed. They hold their ports and break later runs. Test runs should start cleanly after a bad earlier run and clean up after a failed startup.

The JiraPrograms constructor starts four programs in order: the REST API host, the internal ASP.NET API stub, the Jira server stub, and the connector under mono-service. The connector gets -l:/tmp/evsario-tests.lock as its lock file. Dispose ends them in a fixed order and calls Dispose on each property with no null checks. If the connector never started, Dispose would throw on a null reference. That does not matter today only because Dispose is never reached after a failed constructor.

There are two causes. First, mono-service will not start while the lock file from an earlier, already ended run still exists. A crashed or killed run leaves it behind, and every later run fails at the connector. I will delete the lock file right before starting the connector. File.Delete does not complain when the file is absent, so a clean machine is fine. I considered giving each run a unique lock path instead. Deleting the fixed path is simpler and keeps the command line as it is. The same stale-lock problem exists in the Batch tests with /tmp/soltavo-tests.lock, so I will apply the same deletion there.

Second, xunit does not dispose a fixture whose constructor throws. If Jira or the connector fails its startup check, the programs already started stay alive and keep their ports. I will wrap the constructor body in a try, call Dispose in the catch, and rethrow so the failure is still reported. For that to work, Dispose must handle properties that were never assigned, so each call becomes null-conditional. The dispose order stays the same. Deleting the lock file sits inside the try, so if the delete throws, for example on a permission error, the three programs started before it are also cleaned up.

Tests should cover three cases. The connector starts when a stale lock file is present. When one program fails, the others that started are ended and the original exception still comes out. Dispose on a fixture where only some programs started does not throw.